The helper that runs a function on the main engine thread and blocks the calling thread until the result is back is duplicated. The console command loop here has its own copy, and another class has the same code. There should be one implementation so fixes and behaviour can't drift apart.

The command loop in this file runs on a background thread. For the "frames" command it reads Time.frameCount through OnMain. For every other command it wraps Execute(words) in OnMain. Right now OnMain is a private static copy in this class. It posts a delegate through EngineLoop.Post, sets a ManualResetEventSlim in a finally block so a throwing action can't leave the caller stuck, waits, and returns the captured result. The Terminal class carries the same method, private as well. Two copies is the whole problem.

I'll delete the local copy and call Terminal.OnMain at both sites. For that, Terminal's method has to become internal instead of private. Making it internal rather than public keeps it inside the assembly. Because the two bodies are the same, behaviour should not change: the finally still releases the waiter, and the calling thread still blocks until the main loop runs the work. A quick check should confirm that "frames N" still waits the expected number of frames and that ordinary commands still run on the main thread.